The editor test harness gets stuck or misbehaves in two situations. First, when a test fails or times out, the editor's unsaved-changes question is answered with Cancel, so the window refuses to close and the run hangs. Second, a file dialog that is shown a second time is never answered again. Both should be handled so failing tests end cleanly and repeated dialogs get their scripted answers.

Right now the harness tracks forms it has already answered in a handled set and drops a form from it only when it is disposed or no longer visible, and only on a later pass. A reused file dialog that hides and reappears between passes still looks handled, so the next answer is never applied. So I clear the entry the moment the form's visibility changes, through a VisibleChanged handler, and prune only disposed forms on each pass. Since the handler fires when the form hides, the form counts as new once it shows again. I attach it each time the form is first answered, which can stack handlers on a reused dialog; that is harmless because removing it twice does nothing.

On failure or timeout every modal is set to Cancel. A Cancel on the unsaved-changes message box probably keeps the EditorContext open. For forms whose type name is MessageBoxForm I answer No instead, both in the timeout path and for unexpected dialogs. Tests should cover a file dialog opened twice with two queued answers, and a failing test that leaves unsaved changes but still closes.